Numeric values in the XML the business layer builds for the database come out in the current thread culture's format. Under a comma-decimal culture, a Quantity of 2.5 is written as "2,5", so the database side can misread it or fail on it. Quantities, costs and other decimal values should always be written with a period as the decimal separator, whatever the server or user culture is.

In this file, the XML builder calls plain ToString() on item.Quantity.Value and item.Cost.Value. That follows the thread culture, and an existing comment already says so: under a comma culture, 2.5 turns into "2,5". The same pattern recurs across the other business-logic classes for Cost, POAmount, AverageCost, Grade, Capacity, Temperature and the result Entry. I could try to force the thread culture around the serialization, but that is fragile and affects everything else running on the thread. It is simpler to pass CultureInfo.InvariantCulture at each call site. Dates in the result builder already use InvariantCulture with an explicit format, so this matches that. I need the System.Globalization using here, and the comment should now describe the invariant behaviour.

Null values still write empty elements, except Entry, which is omitted when null, and that stays as it is. Other builders that are not part of this set probably still call bare ToString() on numbers and need a look. A test should set the thread culture to a comma-decimal culture such as nb-NO and build XML with Quantity 2.5 and a non-integer Cost. It should then assert that the output contains "<Quantity>2.5</Quantity>" and the Cost written with a period.